On the tutorial's last slide, tapping "Choose Favourites" while the API is unreachable leaves the loading indicator on screen. The user is stuck behind a spinner with no way to go on. When favourites cannot be loaded, the loading should be hidden so the app stays usable. A test should guard this.

The tutorial's "Choose Favourites" button runs OnChooseFavouritesCommand on TutorialViewModel. That command probably shows a UserDialogs loading, calls the API and hides the loading only on the success path. So a failed request leaves UserDialogs.IsLoading set forever. The fix belongs in the view model: the hide has to run whatever the outcome, most likely in a finally block or by catching the failure, rather than trusting every caller to clean up. The same failure pattern shows up in other flows (pay, security code, refresh, reset password, payment methods, addresses). Those will need their own look, because each one should end its busy state after a failure and accept a retry.

The test starts the phone and waits for TutorialPage. The host does not lay out carousel items, so I cannot tap the button on the last slide; I run the command on the page's BindingContext on the UI thread instead. I do that inside phone.ApiFails() and then wait until UserDialogs.IsLoading is false. That pins down that a failed load never leaves the loading up. It needs usings for Acr.UserDialogs and the ViewModels namespace.